The TestResult enum's pass and fail members are being renamed to upper case, PASS and FAIL, so that they follow one naming convention across the codebase. Every test case that still reports TestResult.Pass or TestResult.Fail has to follow, or the project stops compiling. Verdicts and description text must stay exactly the same.

In this test case, the TD_8_2_6_Qi_1_9 check reports a pass when the received power value equals 0x7463. The TD_8_2_6_Qi_1_13 check reports a fail with the text "BSUT failed to detach, Tterminate > 28ms" when neither marker follows the illegal packet. Both calls use the old mixed-case members, Pass and Fail. After the rename those members no longer exist, so these two calls are the only edits this file needs. I keep the rename purely mechanical. The conditions, descriptions, timing text and the AddTest calls all stay as they are, so no verdict can change.

I could keep Pass and Fail as obsolete aliases of the new names. That would leave two spellings for each state, which defeats the rename, so I update every call site instead. The sibling QI, MPP and WelvoTra test files get the same treatment. I still need to search the whole project, including any string or reflection-based use of the enum names, for anything left over. A clean build is the main check. A quick regression run should show that reported results are unchanged.